When an LO record is audited, the update to JXC_Trd_LOMain writes MakeTime and EnterTime by relying on the default string conversion of the date values. That text follows the current culture and may be misread or rejected by the database. The audit should store these times in a consistent, culture-independent format.

In the audit update for JXC_Trd_LOMain, MakeTime and EnterTime are built into the SQL by concatenating model.MakeTime and model.EnterTime straight into quoted literals. That uses the implicit ToString of the date values, so the text depends on the thread culture. On a machine with a non-ISO or localized date format, the database may fail to parse the value or swap day and month. The project already has Evsatra.Base.Utility.DataTypeConvert.datetime_to_string, so I route both fields through it instead of writing a format string inline. That keeps this path in step with other date writes. The same update in the SpotCheckOut audit code concatenates these fields the same way, so it gets the same fix.

I still need to check how datetime_to_string handles a null or unset time. Probably it returns an empty string or a default date, and whatever it returns goes straight into the literal. A test should run the audit under a culture such as de-DE or zh-CN with a day above 12. It should then confirm that the stored MakeTime and EnterTime match the model values exactly.